When building value mappings in the properties dialog, callers must always pass a string converter to the string and double `Mapping` overloads, even when they only want the default conversion and would pass null. Callers should be able to leave the converter out and get the default.

Both the `Mapping(IValueAccessor<string>, IValueAccessor<string>, IStringConverter<string>)` overload and the double overload already check whether `stringConverter` is null and, if it is, fall back to a default before building the `ValueMapping` with `IgnoreNullValues`. So null is already a supported input, but the signature still makes every caller name it. Making the parameter optional with a default of null fits the existing null branch exactly. It is lighter than adding two-argument overloads, and the behaviour of calls that pass a converter does not change.

I need to check the other `Mapping` overloads in this class, probably for other value types, so the API stays consistent. I also need to check that no call becomes ambiguous once the third argument can be dropped. Callers that pass an explicit null can then be simplified. A test should confirm that the two-argument call yields the same mapping as passing null explicitly.